In 4/4 and 3/4 the rhythm editor's Grid picker opens on "Coarse (12 slots/beat)" instead of "Straight (16 slots/beat)". A straight-feel pattern should open on a straight grid and a triplet feel on a triplet grid, so users start on the grid that fits the meter.

DefaultGridMode now returns the first entry in SupportedGridModes with IsDefault set. It seems BuildGridModes can mark more than one mode as default, one triplet and one straight. For 4/4 and 3/4 the Coarse mode, probably the triplet one, comes earlier in the list, so it wins even though the feel is straight. The 6/8 (Triplet) and 7/8 (Straight) defaults already look right, so only the choice between several defaults has to change.

I keep the filter on IsDefault and then order the defaults so that a mode whose IsTriplet matches Feel == RhythmFeel.Triplet comes first. I don't filter on the match directly, because then a feel whose kind has no default would throw instead of falling back to the other default. OrderBy is stable, so ties keep their list order. With no default at all it still throws, as the doc comment says, and that comment needs updating. The grid test should expect Straight for 4/4 and 3/4 and stay the same for 6/8 and 7/8.